The day and week presets of the report date filter cover too much. Picking Yesterday also returns today's rows. Last Week, Current Week and Next Week each return an eighth day, the Sunday after the week. Each preset should end on its last day: Yesterday ends yesterday, and a week runs Sunday through Saturday. Reports should show only the period the user picked.

Each preset sets startDate to midnight of its first day and builds endDate as startDate plus some days minus one tick. That gives an inclusive end at the last tick of a day. Yesterday adds 2 days, so the range ends at the end of today. The three week presets add 8 days, so they end at the end of the following Sunday. The pattern of adding days and subtracting a tick is sound. Only the counts are wrong, so the fix is to change them to 1 and 7. I will keep the tick-based inclusive end, because whatever filters the rows probably compares against that exact EndDate. The startDate arithmetic already follows the DayOfWeek comment, with Sunday counted as 0, so it stays as it is. Today, the month presets and the others below them need a separate check that they use the same inclusive-end convention.

A device test should pin this down. It opens the filter, picks presets 1, 4, 5 and 6, and reads the ReportDateFilterSetting from the report adapter. Yesterday should start and end on today minus one. Each week should start on its Sunday and have an EndDate whose date part is the Saturday six days later.